A lot of our C# source files have piled up using directives for namespaces they no longer touch. QuestHintAction is one of them. The clutter hides each file's real dependencies and ties files to modules they don't need. Each file should keep only the imports it actually uses, and behaviour must not change.

QuestHintAction imports System, System.Collections.Generic, System.Linq, DebugLogs, Assets.Scripts.Common and UnityEngine, which are probably what it needs for ServiceBase, logging and Unity types. It also pulls in a long tail of other namespaces. These include the AviaryQuests forms, Gc, SharedDatabaseClasses, the Breeding views, services and select, Friends.PlayerPage, SharedContent network, RegisterNamespace, UI.Services and OpenMediators. The class body doesn't appear to reference any of them. Similar leftover imports are spread across many other files, so I'm doing one sweep rather than touching files one at a time.

Unused usings can't change runtime behaviour. The risks are at compile time. An extension method may resolve only through one of these namespaces. An attribute such as InstantiateAtRegister may live in one. An unqualified type name may become ambiguous or unresolved once an import goes. I need to check where InstantiateAtRegister and IQuestHintAction are declared. Keeping the wide imports would be simpler, but it hides the true coupling. The real test is a clean build of the whole project with no new errors or warnings, plus a quick run of the quest hint flow.